The diary editor's save button misbehaves. For a new diary, the entry is written to storage before the "are you sure" prompt appears, so pressing Cancel still saves it. When editing an existing diary, the form closes whether the user confirms or not and whether the update works or fails, so edits are lost. A failed save gives no message. Separately, picking a font size in the rich-text toolbar resets the selection's font family. Cancel should save nothing and leave the editor open. A failed save should say so and keep the text. Changing the size should keep the chosen family.

Today the save handler calls BLL.Diary.Create or BLL.Diary.Update first and asks the OKCancel question only after the write has already succeeded. The confirmation therefore decides nothing. For edits, this.Close() sits outside both conditions, so a cancelled or failed edit still closes the form and the user's changes are gone. The fix is to reverse the order. I ask the question first and write only on OK. On success I show "保存成功" and close, in both the create and edit paths. On failure I show "保存失败" and keep the form open. I prefer this to keeping the write first and rolling back on Cancel, because a rollback would need a delete and risks leaving partial state.

The font-size command currently builds its new font from rtbInfo.Font.FontFamily, which is the box's default family. A family the user chose is dropped as a result. I change it to take the family and style from SelectionFont, with rtbInfo.Font as the fallback when the selection mixes fonts and SelectionFont is null. The same null fallback belongs in the font-family dialog and in the bold, italic, underline and strikeout toggles. Each of those currently dereferences SelectionFont without a null check.

The tests should cover these cases. Cancel on a new diary leaves storage empty and the form visible. Cancel on an edit keeps both the stored content and the open form. A failed update, produced by clearing the diaries before saving, keeps the form open with the typed text intact. Finally, setting a serif font and then choosing size 36 gives a serif font at 36.